When settings are applied to a historical symbol, two calls that build a DeserializationInfo wrap the factory lambda in explicit casts to Func and IXElementSerialization. This makes simple code hard to read. The calls should be easier to read, with no change in behaviour.

Both branches call FromXElement with the XML from this.settings.ToXElement(). One updates the existing historicalSymbol in place. The other builds a new HistoricalSymbol, stores it and registers it with Core.Instance.AddHistoricalSymbol. Each passes a DeserializationInfo whose factory returns a new HistoricalSymbol. That factory is written with an outer cast to Func<XElement, IXElementSerialization> and an inner cast of the result to IXElementSerialization. Neither cast should be needed. The constructor parameter's delegate type should let the compiler infer the lambda's type, and HistoricalSymbol presumably implements IXElementSerialization.

I'll drop both casts and write the factory as x => new HistoricalSymbol() in both places. I'll leave the branching and registration as they are. One thing still needs a look: if DeserializationInfo has more than one constructor taking a delegate, the bare lambda could be ambiguous. A build settles that. Behaviour stays the same, so existing tests for applying settings to new and existing symbols cover it. I need no new test.